Endless runs don't drive the fight the way stages do. Their monster waves from the entry reply are dropped, so the lane has nothing to send. A finished endless run also never counts toward quests. Endless fights should use the server's monster waves, and each completed run should advance quest progress.

Right now the entryEndless handler calls FightData.Init with EndLessCopiesID, a skill count of 0, the friend soldiers and no opponent. It stops there, so res.data.monster never reaches FightData.Monsters. RoleManager's NextWave reads Monsters to build stage waves, and for the endless mode it cycles them with m_Wave % count. With Monsters null, count is 0 and no wave ever comes. I'll assign Monsters right after Init, the same way the stage entry handlers do.

checkoutEndless computes Score and RankGold and stores BattleResult, but it never touches quests. After the result is set, I'll call DataCollectionSystem.AddEndLessFight. The arena checkout handles this with AddArenaFight, and I'll follow it, guarding on TaskOtherData being non-null so a checkout that arrives before task data loads doesn't count anything. A test should pin two things: an endless entry reply with monster waves yields a non-null Monsters, and exactly one endless quest count is added per successful checkout, but only when task data is loaded.